The GameMode script has accumulated small bits of noise that make it harder to read than it needs to be. The background-music volume expressions wrap plain float literals in needless parentheses. The progress-bar thumb references go through `.transform` even though they already point at a transform. Sibling scripts carry similar clutter. I want this tidied so the code reads plainly and reviewers stop tripping over it. Music volumes, progress-bar fill and thumb movement must behave exactly as they do today, because this is a readability pass and not a behaviour change.

Several places in GameMode set `bgMusicSource.volume` as `(0.1f) * PlayerPrefs.GetInt("ToggleBackgroundMusic", 1)`. The winner branch uses `(0.2f)` in the same way. The parentheses around a single literal do nothing, so the result is still 0.1 (or 0.2 for the winner clip) when the key is 1, and 0 when it is 0. In the progress coroutine, `gameProgressThumbH` and `gameProgressThumbV` are accessed as `gameProgressThumbH.transform.localPosition`. Since `.localPosition` works on them directly, those fields are probably declared as a Transform or RectTransform, and `.transform` on a Transform just returns itself. I'll confirm the declarations before relying on that. Both kinds of clutter come from habit rather than from need.

I'm only stripping the redundancy. I'm not restructuring anything. The repeated volume expression appears in the startup path, the restart path, the branch that swaps back to `BGM_standard`, and the winner path. Pulling it into a helper is tempting, but that would be a real refactor and would widen the review. The same goes for the thumb movement: I keep `Vector3.right * 80 * dt` and the mirroring of the V thumb and bar from the H ones as they are. I only drop the pointless hop through `.transform`.

Nothing about the edge cases moves. When `systemsRemaining.Count == 9`, the bar is still set to 0.1f, the thumb still resets to `Vector3.zero`, and the vertical pair still copies the horizontal values before `yield break`. Inside the loop, the bar still gains `dt * 0.1f` per frame. The mute behaviour still depends only on the integer from PlayerPrefs, defaulting to 1.

The same tidy-up belongs in the neighbouring scripts so the project is consistent. In MainController, that means removing the self-qualification `MainController.AppMode` and `MainController.BodyZoom`. It also means dropping `.transform` on `CaveModeCameraPivot` and `viewerPivot`, and renaming the vague `_num` parameters of `SetVRZoom` and `SetVRPan` to `_zoom` and `_pan`. PauseScanline needs the same `.transform` removal. ResizeByScreen needs `Vector3.one` in place of `new Vector3(1,1,1)` and has a stray double semicolon to delete. A test here should just pin down unchanged behaviour. Volumes should stay at 0.1 or 0.2 when music is on and 0 when it is off. The progress bar and thumbs should reach the same values per frame, with V tracking H.